Several string wrapper properties for boolean fields, such as v_zla_kolejnosc_String, v_obsluga_mpk_String and v_wiele_zdarzen_String, are full of casts that do nothing. The boolean field is cast to bool and the setter's value is cast to string, even though the types probably already match. The same pattern shows up elsewhere in the codebase. This noise makes the accessors harder to read and review, and it can hide real conversions. I want these accessors cleaned up with no change in behaviour. Formatting and parsing must still use each field's own format.

Each of these properties converts between a boolean field and its text form. The getter calls Language.Str with the field and that field's format, for example format_v_obsluga_mpk. The setter calls Language.ValBool on the incoming value with the same format, so reading and writing stay in step. The property is declared as string, so the setter's value is already a string, and casting it to string adds nothing. The fields being cast to bool are probably already plain bool. I still need to confirm that for v_jest_infodok, v_zla_kolejnosc, v_obsluga_mpk and v_wiele_zdarzen. If any of them were a nullable or object-typed field, the cast would be doing real work.

I am only dropping the casts. I am not touching the helpers or the format pairing. The one real risk is overload resolution. If Language.Str or Language.ValBool has several overloads, for example an object overload next to the bool and string ones, a cast could be choosing among them. Removing it must not send the call to a different overload. When the argument types already match exactly, the same overloads should win.

The same cleanup belongs in related code. That includes the ZeroStr setters, the CondValue results passed to the Prepare helpers, the caption passed to Language.Str and integer literals wrapped in (int). Each of those needs the same type check, and none should change behaviour. A test should pin down the round trip for each property. Setting the string should give the expected bool under that field's format, and reading it back should give the same formatted text for both true and false.